In the ViewModels code that checks whether a device driver is already registered in the "DeviceDrivers" configuration group, the section lookup carries an explicit cast to ConfigurationSection that adds nothing. That cast should go. Behaviour must stay exactly the same, with clearer code and no redundant-cast warnings.

The method builds a section name from _originalDriverName. It puts an underscore in front if the name starts with a digit and swaps spaces for dashes. It then asks config.GetSection for "DeviceDrivers/" plus that name and casts the result to ConfigurationSection. If the result is null, it returns false. In System.Configuration, Configuration.GetSection already returns ConfigurationSection, so the cast is a no-op. It only clutters the line and probably trips a redundant-cast analyzer.

I am dropping the cast and keeping the variable typed as ConfigurationSection. I considered switching to var, but the explicit type tells the reader what the lookup yields, and that matches the nearby ConfigurationSectionGroup declaration. A null return still flows through the same check, so no edge case changes. Nothing else needs updating. Since this is a compile-time-only change, a test only needs to confirm that a missing driver section still makes the method return false.